The transaction amount in the Bancolombia payroll payment file is padded with zeros on the wrong side. A value like "1500" comes out as "15000000000000000", which the bank reads as a far larger amount. Amounts must be zero-filled on the left so the numeric value is preserved.

ValorTransaccion is a fixed-length field of 17 characters. Today it carries FieldAlign(AlignMode.Left, '0'), so the text sits on the left and the zeros fill in on the right. That turns "1500" into "15000000000000000", which is a much bigger number to anyone reading it as digits. Numeric fixed-width fields need right alignment with leading zeros, so the fix is to switch to AlignMode.Right while keeping '0' as the fill character and leaving the length and FieldOrder(8) as they are. The XML doc comment states the old behaviour as if it were intended, so I rewrite it to describe left padding with the "00000000000001500" example.

Decimals stay embedded in the string as before, so callers still format the cents themselves. A value already 17 characters long gets no padding. Other numeric fields in this DTO probably need the same alignment check. A test should write a record with "1500" and assert that the 17 characters at this field's position are "00000000000001500".